The sprite editor test today only opens the editor for a sprite and lays out the desk. It never edits anything and never checks what gets written to disk. That leaves the editor's real workflow unprotected: importing a strip of frames from a PNG, adding, reordering and deleting frames in the dope sheet, typing in the origin and choosing a collision mask. I want one test that drives all of these through the editor's own dialogs and commands. It should then save the project and confirm that the sprite's .yy file records the new origin, the new mask kind and exactly the remaining frames.

The existing test sets up the IDE, loads the project, rescans the resources and runs "open_sprite_editor" on spr_enemy. Then it only asserts that a module came back and calls desk.Layout(). Nothing is edited, so a regression in frame handling, the origin textbox, the collision combo or serialisation would pass unnoticed. The test's name promises that frames, origin and mask are saved, and it checks none of that.

Doing this for real needs more setup. The editor opens its dialogs, such as the strip import and the confirmations, on a desktop, so I initialise DesktopPreferences, add an empty desktop and point SolbeTec.IDE.MasterDesktopID at it. The rescan gives the plugin's adapters back, but a loaded sprite also needs its adapter's repair pass, because without it the sequence of frames the dope sheet shows may be missing. So I call PostDeserialise on the GMSpriteAdapter explicitly. The "Alice" plugin probably also has to be loaded for the editor's pieces to resolve. The IDE setup elsewhere has to register ResourceSettings with the PreferencesManager, which the save or strip import probably reads.

For the import, I write a 48x16 PNG made of three solid cells, red, green and blue, with TelvoTia.GetBinaryPNG. I call DoImportStrip on the module, which I type as dynamic so I avoid a compile-time reference to its type. I confirm the prompt, fill in NumFrames, FramesPerRow and FrameWidth, and accept. I find dialogs with a small Top<T> helper that takes the last non-closing window of that type from the current desktop's on-top and normal lists. A simple way to check frame order is to read the first raw pixel of each frame's composite image and compare the colours.

For reordering, I swap the Key values of the first two keyframes and raise OnMoved, as a drag would. Then the first three colours should read green, red, blue. Adding a frame gives four. I select the last keyframe, run "delete_frames" and confirm, which should bring it back to three. Driving the dope sheet directly reaches two latent faults there. m_borderThickness was left null, and ResizeWidth copied its argument unconditionally, even a null width. I give m_borderThickness a default instance, and a null width now clears the minimum widths instead.

For origin and mask, I use ValueFromString("5") on textbox_xorig and select the "ellipse" entry in combo_collisiontype through its selection list box. Each setting is asserted on the sprite straight away, so a failure points at the editor binding and not at the save.

Finally I run FullSave with a ManualResetEventSlim and a 30-second wait, failing if the error path fires. I read sprites/spr_enemy/spr_enemy.yy and assert that it contains "xorigin": 5 and "collisionKind": 2. I also assert that all three current frame names appear, which catches a missing imported one. Then I close the window and the desktop so later tests in the "CoreOS SDL" collection start clean. The method is renamed to mention the strip.